When loading or saving flooding data fails partway, for example on a corrupt .mdf file or a missing target directory, the undo manager stays in its disabled-recording state. After that, undo silently stops working. Recording should be back on even when the load or save throws.

LoadFloodingData calls UndoManager.BeginDisableUndoRecord and then reads the .mdf, the .couple and the flow-model files with no guard around them. If any exporter throws, the call that re-enables recording is probably never reached, and IsUndoRecordDisabled stays true for the rest of the session. SaveFloodingData probably has the same shape, so writing to a missing directory leaves recording off as well. The fix is to wrap the body that follows BeginDisableUndoRecord in a try and end the disabled recording in a finally. Catching and swallowing the exception would be wrong, because callers still need to see the failure. I need to check that the end call is not made twice and that early returns still pass through the finally.

The test covers both paths. It writes a corrupt a.mdf into FloodingFolder and asserts that LoadFloodingData throws and that IsUndoRecordDisabled is then false. It then sets a grid path under a directory that does not exist, asserts DirectoryNotFoundException from SaveFloodingData, and checks again that recording is back on.